The compensation entry popup has two problems. When it closes itself, it does not reliably refresh the opener. When it restores checked employees from the session list, removing one employee ID also mangles other IDs that contain it as a substring. This causes wrong selections, which makes the popup unreliable.

In the early-exit branch the popup writes a script that focuses the opener, reloads it, and closes itself. The assignment "opener.location.href = opener.location " has no semicolon before "self.close();", so the two statements run together on one line. That makes the script invalid. After Response.Write the method only returns, so the rest of the page still renders after the script. I'll add the semicolon and end the response right after writing, so nothing follows the script.

Later, when a grid row's EmpID matches the session string, a.Replace(EmpID, "") removes every occurrence of that text. That includes parts of longer IDs, so removing "12" corrupts "112" or "123". I'll split on the existing delimiter, blank only the exact matching elements, and join the rest back with commas. This keeps the element positions, and other parsing probably relies on that. One thing to check: delimiter has to be a comma, or the split and join won't round-trip. A test should use IDs like 12 and 112 and confirm that only the exact one is consumed, and that a repeated ID still matches a second time only if it appears twice.